The variable reference provider is out of step with the other reference providers. It still depends on the older block-member lookup and the older action-provider view of the source node. The shared variable-reference helpers and the sibling providers now work from a single reference store keyed by node id, and from the configuration node's manager, workspace handle and access-control node. As a result, this provider no longer fits the common helper signatures. It should resolve and list variable references through the same store and source-node contract as its siblings, while browse behaviour stays unchanged.

Today `VariableReferenceProvider` holds an `IUidContext` and casts every source node to `IActionTypeProvider`. For a single browse name it calls `TryGetBlockMemberNode(sourceNode.Identifier, targetBrowseName, ref entry)` into a `BookmarkEntry`. For the full listing it walks `GetBlockMemberNodes(sourceNode.Identifier)`. Each hit is narrowed to `MemberReferenceItem` and kept only if `Values.DdItem` is a `Variable`. Then it asks `VariableReferenceProviderUtility` for the variable type and builds the reference, passing a block-oriented argument set: the provider's `ConfigurationNode` and `ID`, and the member's `ID`, `BlockInstance`, `BlockID`, `BlockItemName` and `ItemName`.

The need comes from the shared utility and the sibling providers. `VariableReferenceProvider2`, `ConfigurationReferenceProvider3` and `ConfigurationReferenceProvider6` already call `TryGetVariableTypeAttribute` with a configuration manager, a workspace handle and the member item. They call `TryBuildVariableReference` with the item, the configuration manager, the access-control node, the workspace handle, a browse name and three flags. They also resolve references via `TryGetReference(sourceNode.NodeId, name, out item)` on a reference store that yields `NamedItem`. This provider cannot keep its old call shapes once the utility's parameters are settled this way, so it has to move to the same contract.

I am choosing to mirror the siblings rather than add an adapter that maps block fields onto the new parameters. The old block identifiers have no clean counterpart in viewable/editable/expanded flags. A shim would also keep alive the block-member API that the other providers are dropping. So the provider will take the store in its constructor and cast the source node to `IConfigurationNode`. It will look up by `NodeId`, read `memberItem.Item` where it read `Values`, and pass `ConfigurationManager`, `AccessControlNode` and `WorkspaceHandle` from the node and member. It will also pass `BrowseName`, `Viewable`, `Editable` and `ExpandedRecursively` from the member. The browse name is still read through the `((BookmarkEntry)memberItem)` cast. I need to check that `MemberReferenceItem` still converts to `BookmarkEntry` once entries come back as `NamedItem`, and that it exposes the new properties.

The observable semantics must stay the same. For a single name, the default status is still a successful `ReferenceNotFound`. A missing entry, an entry that is not a `MemberReferenceItem`, or a non-`Variable` DD item leaves that status in place with `validRefInfo` null. A failed type read replaces the status and skips the build. In the listing, non-variable entries are skipped, a failed type read throws `StatusException` with "Unable to read VariableType Attribute", and a failed build is skipped. The reference type stays `HasComponentPrivate`. The cast to `IConfigurationNode` will throw for nodes that do not implement it, just as the old cast did. Any caller that passed a non-configuration node will now fail differently, which needs a look.

Beyond this file, the code that constructs `VariableReferenceProvider` must now hand it the reference store instead of the old context. The `IConfigurationNode` members used here (`ConfigurationManager`, `AccessControlNode`) need to exist. The `Velledex.CCS.InformationModel.Fdi.Interfaces` namespace import is needed for the new types. Any other users of `GetBlockMemberNodes` or `TryGetBlockMemberNode` probably need the same treatment before those members can go away.

Tests should pin down a few things. The lookup must be keyed by `NodeId`, so a matching browse name under a different node id does not resolve. A missing name must return a successful not-found status with a null result. A non-variable member must be ignored in both paths. A failing type read must propagate its status in the single-name path and throw in the listing. For a variable member, the built reference should carry `HasComponentPrivate` and the member's browse name, and the workspace handle, manager and access-control node should reach the utility as supplied.